The explosion spawning code in InstantiateGraphicsAndSounds has needless noise: a throwaway rotation variable, an `as GameObject` cast on the instantiate result, and an explicit vector cast on the sound position. Tidy it up so it reads cleanly, with explosion visuals and sound unchanged.

Right now InstantiateGraphicsAndSounds stores Quaternion.identity in a local `quat` that is used only once. It then casts the result of Object.Instantiate with `as GameObject`. The sound call wraps `position.ToVector2()` in a `(Vector3)` cast. None of this adds anything. The prefab field on GameData.SINGLETON is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the `as` cast is redundant. If it turns out to be typed as plain Object, dropping the cast would not compile, so I need to check that field's type before relying on it. Vector2 converts to Vector3 implicitly, with z set to 0, and the explicit cast does the same thing. So the sound position reaches PlayGameSound the same way whether its parameter is a Vector2 or a Vector3.

I'll pass Quaternion.identity inline and drop both casts. The scaling, the Aura repositioning, the volume of 0.75 and the random pitch range of 0.95 to 1.05 stay exactly as they are. This is a readability cleanup, not a behaviour change. The check that matters is that the project still compiles and that an explosion still spawns at the given position with no rotation and plays its sound at the same 2D point.